The delivery-trip (salida) module doesn't match how the facturas data is really encoded. The status filter offers "ABIERTA" as the first trip state, but trips start in the "PROGRAMADA" state. The screen for invoices the salesman delivers himself lists the wrong invoices, because it filters on the wrong delivery-type code; salesman-delivered invoices are type 3. The item grid for an invoice on a trip reads a unit column that doesn't hold the sale unit. Trips should filter by their real first state, list the right invoices, and show each item's sale unit.

The catalog function builds an in-memory "Estados" table from a literal array, and the first value is "ABIERTA". A trip starts out "PROGRAMADA", so choosing that first option can never match a stored trip. I'll swap the literal for "PROGRAMADA" and keep "EN RUTA" and "CERRADA" as they are. I should grep the rest of the project for "ABIERTA" used as a trip status, because any comparison or insert that still uses it would break once the filter changes.

EntregaVendedorCarga selects pending invoices (estatus_reparto = 'PROCESO', dated before @Fecha, which is the day after the given date, not already on a non-IMPOSIBLE salida) where iTipoEntrega = 1. Salesman-delivered invoices are code 3. The invoice picker in the catalog code is also being limited to iTipoEntrega = 2 with no OrdenReparto, so the codes seem to be 2 for company delivery and 3 for salesman delivery. I'll change only the literal and update the XML summary, which also says 1. Moving the code to a shared constant would be cleaner, but the other queries write it inline, so I'll stay consistent here.

SalidaFacturaArticulos reads D.unidad from facturasdet, but the sale unit is in UnidadVta. I'll alias it AS unidad so the result column name stays "unidad" and any grid or row["unidad"] access keeps working. The optimization module loads facturasdet the same way and needs the same alias. The COALESCE fallback to D.cantidad when nothing is scheduled stays the same.

For tests: an invoice with iTipoEntrega = 3, estatus_reparto 'PROCESO', and a date before the cutoff must appear in EntregaVendedorCarga. A type 1 or type 2 invoice must not. Filtering trips by "PROGRAMADA" must return newly created trips. SalidaFacturaArticulos must return the UnidadVta value in the unidad column, and must still default cantidadProgramada to cantidad when there is no scheduled row.